The quote screens reach the database through a helper class whose name, GALMELIN_Quavivan, is unclear and says nothing about what it does. Anyone reading the quote list code cannot tell from the call sites that loading details and shipping, deleting, trashing and restoring quotes all go to SQL. I want the class to carry a name that marks it plainly as the SQL data-access layer, used the same way everywhere. Nothing the user sees should change: the same queries, the same null handling and retries, and the same beeps.

This screen calls the helper class for every database action on a quote. When a row is expanded it uses GetPDQuoteDetails with the details and components tables and GetPDQuotesShipping with the shipping table, and a null from either lookup closes the row. It also calls DeletePDQuotes with the quote's SourceTable, and TrashPDQuotes or RestorePDQuotes depending on whether trashrestore is "trash" or "restore". Each call is written as GALMELIN_Quavivan.Method. That name is unclear, so the calls do not show that they go to SQL. The fix is to rename the class and point every caller at the new name, SQL_Quavivan.

The class is partial, so its parts are spread over several files. Every part has to be declared under the new name, or the compiler ends up with two separate classes and methods split between them. The class also uses its own name inside itself, for example GALMELIN_Quavivan._SQL_Connection_String when it opens a SqlConnection. Those references have to move as well. Some callers use the qualified form Utilities.GALMELIN_Quavivan, such as the shipping export that loops on ThreadDelay until it gets a result. I will search the whole project for the old name, comments included, rather than relying only on the files I already know about.

I could keep the old class and add a using alias, or add a thin wrapper class with the new name. Either way both names stay alive, and the point of the rename is to have one clear name. A plain rename with no shim is simpler, and the compiler reports any call site I miss.

This is a rename and nothing else. The arguments stay exactly as they are. This screen still deletes by lineitem.SourceTable and only when it is not null or empty, while the other list view still uses _QuotesTableName. The beep pitches, the null checks and the RequestSearch(1) reload stay unchanged. To check the work, the solution must build with no reference to GALMELIN_Quavivan left. A quick pass through loading, shipping, deleting, trashing, restoring and exporting quotes should behave exactly as it did before.